The sales frontend has no way for a cashier to open the shift handover screen. When the sales view model signals a handover, nothing happens. The handover window should open as a modal dialog owned by the main window, like the function board does. Afterwards, focus should return to the barcode box so scanning can resume right away.

The code-behind of this frontend view listens for frontend messages and compares each message string against SalesViewModel.FrontendMessage values. For Frontend_FunctionBoard it builds a FunctionBoardView from the message content, sets Owner to Application.Current.MainWindow, calls ShowDialog and then refocuses BarcodeTextBox. There is no branch for Frontend_Handover, so a handover request is silently ignored. I am adding a matching branch that casts the GenericMessage<object> content to HandoverViewModel, opens HandoverView the same way and refocuses the barcode box. This also needs the Handovers namespace import. Reusing the existing pattern keeps the dialogs consistent. A generic window factory would be a larger change than the need calls for.

The content is cast with "as", so a payload of the wrong type reaches the window as null. I should check how HandoverView handles that. The other frontend view needs the same branch, or the two would act differently. A test should check that sending Frontend_Handover opens a modal owned by the main window and that barcode focus comes back after it closes.